The LIN object wrappers still throw NotImplementedException or return nothing for basic properties: names, comments, the bus, signals, frames, node sets. Slave nodes also return empty SIDs, NADs and bitrates. Clients reading a LIN database hit exceptions or get empty data. These properties should return the values stored in the underlying LIN records.

Today the LIN wrappers' getters either throw NotImplementedException or are bare auto-properties that never get assigned. The slave node's getters for LINBus, ProtocolVersion, ResponseErrorSignal, FaultStateSignals and ConfigurableFrames fall into the second group. Nothing ever copies the data from the InternalStorage.LIN records into the wrapper. The slave node's optional-property half, in this file, already reads m_pLINSlaveNode, m_DatabaseEnvironmentNET and the SID, NAD and bitrate set fields. But it has no way of receiving them from the node that owns the record.

I want the node's InternalDoLateInitialization to build the sets from the pool lists. That covers Bitrates, SIDs, NADs, FaultStateSignals and ConfigurableFrames. I then give this class a single Initialize method that takes the record pointer, the environment and the three sets. Passing them in keeps one place of truth. I could have each half resolve the pool lists separately, but that would duplicate the lookup and could build two different set instances.

Edge cases: GetSIDs and its siblings must not be called before Initialize runs. The Tx and Rx frame sets should be built lazily, once per node. A test should load a LIN slave node. It should check that SIDs, NADs and bitrates match the record and that the same instances come back on every call.